When a game asks for a skippable or unskippable video ad and no provider turns out to be ready, for example because the fill disappears while the check is still waiting on another provider, the caller's callback never fires and the game waits forever. Every request should get an answer, Unavailable when nothing can play. A stale provider reply should also not change the result of a later availability refresh.

Today each availability refresh starts the timeout coroutine, stores it in TimeOutCoroutine and counts provider replies, ORing each into Availabilityresult. A reply counts toward whatever refresh is running when it arrives. So a provider that answers after the timeout ended its refresh, or after a new refresh began, can finish the new one early or change its result. I keep the coroutine handle in a local as well as the field. A reply is then ignored unless IsRefreshingAvailability is still set and TimeOutCoroutine is still that same handle. The handle already names the refresh, so I don't need a separate generation counter. With no providers, only the timeout still ends the refresh.

In ShowVideoAdUnskippable and ShowVideoAdSkippable, the loop uses the first ready provider and breaks. When none is ready it falls off the end without calling back, and the comment even says so. I turn the break into a return, so the ready-provider path still reports only through its own callback, and I call callback(VideoAdResult.Unavailable, null) after the loop. A test should cover both variants and set the fill to none while the check waits on another provider. It should then assert that the callback arrives with Unavailable.